The shared data class's read and write methods cannot be overridden, so a screen like the zoom lookup cannot be run against a substitute data source, for example in tests. Its names also mix English with the Italian used elsewhere. The zoom must keep working exactly as before.

The zoom builds a SELECT of code and description from the lookup row in info. It always filters on codditt as @p0. When info(5) is non-empty and oParam carries a strTipo, it adds "AND column = @p1". In both cases it orders by 1 and reads the rows through oCleComm.Query. I am renaming that method in CLE__COMM to Leggi, in line with Esegui, SalvaTabella and LegNuma, and making it Overridable. This file therefore has to call Leggi in both branches. I could keep Query as a thin alias so that old callers compile. I would rather have one name, though, so I update every caller instead. NTSXXCOLL is one of them; the remaining references to Query and Execute across the project still need a search.

A test should use a subclass of CLE__COMM that overrides Leggi and records the SQL and its arguments. With a type column and a strTipo, it should see the extra @p1 clause, with strDitta and strTipo passed in that order. With oParam set to Nothing, an empty strTipo or an empty info(5), it should see only "ORDER BY 1" and strDitta.